Saving a delivery receipt detail whose remarks went from empty (null) to some text, or from text to empty, crashes the audit step with a null reference instead of recording the change. The remarks change should be audited normally, with the missing side left empty.

The audit builder compares deliveryreceiptsdetail.mRemarks with deliveryreceiptsdetailOld.mRemarks and, when they differ, fills mOldValue and mNewValue by calling ToString on each. If the comparison is string equality, a null on one side and text on the other counts as different and enters the block. Then ToString on the null side throws. So the very case where remarks are first filled in or cleared is the one that breaks auditing. Using System.Convert.ToString on both values gives null for a null input rather than throwing, and it keeps the existing output for non-null text. I am not adding an explicit null check with a fallback string. Convert.ToString already covers both sides in one call and stores null, not some invented placeholder.

Two cases need tests. First, null old and "abc" new: the audit should have mOldValue null and mNewValue "abc". Second, the reverse: text old and null new. Both-null should still produce no audit entry. The other fields in this method probably use the same ToString pattern. They need a look, but I am leaving them as they are here.